More of Em's menu jobs need test coverage, and the new tests must build internal report classes, run reports to a text file and post sales the same way the existing Em report tests already do, without copying that setup code.

EmReportsTests already has three private static helpers. The report helper builds an internal Em report class by name through Activator, since many report classes are internal to Em. The run helper runs a report the way MainForm.RunReport does, with the criteria set and the output going to a text file in the company's files folder. The sale helper saves and posts a sale the way SaleForm.insertBg does. A second test class for the remaining Em jobs needs these same steps. If I copy them into it, the two copies will drift apart over time.

Making the three methods internal lets the new class reach them with a static using of Tests.Em.EmReportsTests and call sale, report and run directly. Internal is enough because both classes sit in the same test assembly, so there is no need to make them public. Only their visibility changes; their signatures and bodies stay the same, so the existing tests should behave as before. Once I change the access modifiers, the new tests themselves will show whether the shared helpers work.